The generated SQL update script breaks on real profile data. Any text containing an apostrophe (in descriptions, attribute values, XPlan names, or copied rows) ends the SQL string early, so the script fails to run. Leaving out an empty column can also damage other column names that share its name as a suffix. Attributes of newly added cases are looked up by the wrong id, so they go missing. A NULL XPlan name or description makes generation crash. Empty numeric values leave holes in VALUES lists. The script should run cleanly and carry over all data.

Today the script writer builds SQL by concatenating values into literals. Text columns are wrapped in single quotes after line breaks are replaced, but nothing is done about quotes inside the text. A description like "Müller's Weg" becomes 'Müller's Weg', and the statement fails. The same applies to OBJ_DESC, ATT_VALUE (inserted into '{2}'), the NEWXPL52DESC/NAME values formatted into the XPlan updates, and the text values collected into objValues. The fix is the standard SQL escape: double every apostrophe. Line-break handling stays as it is, and I apply the quote escaping after it. Parameterizing isn't an option here, because the output is a text script and not a live command.

The column-dropping step has a subtler bug. When a value is NULL, the code removes the column name from objectline with a plain string Replace of R[0] + "," and R[0] + ")". That replaces every occurrence, including ones inside longer names. Dropping "ID" would also strip the tail of "OBJ_ID," and leave "OBJ_,". Instead I match the name only when it follows "(" or "," (a lookbehind), escape it with Regex.Escape, and replace just the first match. This way only the whole column token inside the list is removed. I need to make sure System.Text.RegularExpressions is imported in this file. I'm not changing the comma cleanup that follows.

For new cases, the attribute query filters neu.conv_attribs by case_id, but the parameter is OBJ_ID_org, the object id. The attribute rows probably point to the case's own ID, so the lookup returns nothing or the wrong rows. I'll bind objCases["ID"].ToString() and update the comment. I should check that conv_cases really has an ID column under that name in the new database.

The XPlan blocks cast objObjects["NEWXPL52DESC"] and similar with (string). That throws as soon as the column is DBNull. Using ToString() gives an empty string for NULL and lets me apply the quote escaping in the same step. I haven't checked whether an empty name is the right result or whether the guarding condition above already rules out NULLs. Either way, generation no longer crashes.

In the objValues loop, a non-text column with no value turns into an empty string. That leaves ",," or "(," in the VALUES list. I'll write the literal null for empty non-text values. Text values keep their empty string, now with quotes escaped. I assume these values are joined and quoted elsewhere in that block, which should be confirmed, because doubling quotes only makes sense if the value is later wrapped in single quotes.

Tests should cover several cases. A text value with an apostrophe must produce a statement that SQLite runs and that round-trips the original text, in each of the paths: the insert rows, the update rows, OBJ_DESC, ATT_VALUE, the XPlan names, and objValues. A NULL column whose name is a suffix of another column must leave the other name intact, both in the middle of the list and as the last entry before ")". A new case whose ID differs from its OBJ_ID must get its attributes copied. A NULL NEWXPL52NAME must not throw. An empty REAL value in the objValues path must come out as null.